Our activity tree query services don't agree on the DataServiceKind they stamp on their view data. The predecessor query uses TreeGridQueryService, and others use TreeQuery, TreeGrid, Default and so on. Rows from every tree query should carry one consistent kind, so that anything routing on it treats them the same way.

In the predecessor query, each PredecessorViewData is built from a TreeQuery result row. Its QueryId comes from the customized or plain view type, its EntityId comes from queryResult.TreeQuery.SourceTable, and it is tagged with DataServiceKind.TreeGridQueryService. Sibling services that build view data the same way are tagged either with TreeGridQueryService as well or with a scatter of other kinds: TreeQuery, TreeGrid, Default, Object, Server, Difference, EditorCustomized and IRiaDataRowService. There is no apparent reason for the difference. Whatever consumes DataServiceKind probably sees these rows as coming from different services, even though they all come from a tree query.

I'm standardizing on TreeQueryService everywhere, not on TreeGridQueryService. The data really comes from a tree query, and grid columns are a separate concern on the view data. I'll change only the kind and leave the QueryId, EntityId and RelationshipType/IsLoopBack reads untouched. I still need to check that the consumers of DataServiceKind handle TreeQueryService and no longer depend on the older values. A test should assert that predecessor view data comes back with DataServiceKind.TreeQueryService.